The result values that the data-integrity cleanup steps report (success, failure, cancel, and the starting state before anything is decided) are named in an inconsistent lowercase style. The starting value is also named "interrupted", which reads like a real outcome even though it only means "not decided yet". This cleanup step, which merges patients with identical master data, should report its outcomes under the project-wide, consistently capitalised names. Its behaviour must stay the same: merge and log on success, log only the cancel note on cancel, report an error on an exception.

BereinigeDaten here starts with Erfolgsmeldung.unterbrochen as a placeholder. It calls FuehreIdentischeStammdatenZusammen with the patient number. If that returns speichernAbbruch.abbruch, it logs the "wbAbbruch" text and returns abgebrochen. Otherwise it logs the duplicate-patient-number header and the merge protocol, then sets erledigt. Any exception is reported through Fehlermeldungen.meldungNormal and gives fehler. The problem is only naming. The enum members are lowercase, and "unterbrochen" as the initial value suggests an interruption that never happens.

Since the Erfolgsmeldung members are being renamed throughout, this method has to follow. The mapping is unterbrochen to Unbekannt, abgebrochen to Abbruch, erledigt to Erfolg, and fehler to Fehler. The summary comment should name the new values too. I keep the control flow exactly as it is: an early return on cancel, and a local variable overwritten on success or in the catch. Restructuring it would mix a behaviour change into a rename. The sibling cleanup classes move to the new names the same way. Some of them also compare against speichernAbbruch.abbrechen. This method still compares against speichernAbbruch.abbruch, so I need to check which member that enum actually has now, or the build may break.

A test should pin down the three outcomes. A cancel from the merge yields Abbruch, and only the cancel note is added to the cleanup protocol, not the merge protocol. A normal merge yields Erfolg, with the header text followed by the merge protocol. A thrown exception yields Fehler. The method should never return Unbekannt, because every path sets or returns a definite result.